When a map scrap is copied onto the player's automap, its blank tiles are treated as real map data. They overwrite tiles the player has seen but never walked, and they still earn experience. Blank scrap tiles should change nothing on the map and earn no experience.

For each tile, CopyScrap takes the scrap's tile type (tBest) and what the player already has (tSeen, masked with TypeMask). It copies the scrap tile in two cases: when tSeen is 0, or when tBest is a plain tile below NoteTileLeft and tSeen is a note form at or above it. A blank scrap tile has tBest of 0. That value passes the "below NoteTileLeft" test, so it wipes a seen-but-unwalked tile. Where both sides are 0, the first case also fires. Either way, each copy adds piLevel / 8 plus one to the experience sum. So an empty scrap pays out for nothing.

I'll guard the whole condition with tBest != 0, rather than editing each case, so a blank scrap tile never copies and never scores. Plain and note-form scrap tiles keep their current behaviour. The test should use an all-zero scrap over a level map that holds one NoteTileLeft tile. It checks two things: CopyScrap returns 0, and the tile still reads NoteTileLeft.